The dungeon-team room test reaches the room, where the enemy leader Lin shows and the room number is 8, and then goes straight to ready. It never checks that the leader can switch the stage or move to a seat on the other side. Those interactions should be covered, with the moved-to seat shown filled by the other player's name, so regressions in the room screen are caught.

Right now the test waits for label_EnemyName[0] to read Lin and the ready button label, asserts room number 8, then clicks ReadySwitch_OnClick. The leader's two other actions go unexercised. One is changing the stage from the dungeon texture. The other is taking a seat on the other side through the SwitchForce buttons. So nothing confirms the client sends the 20 94 and 20 95 requests, or that the screen reflects the server's answer.

I'll add these steps inside the existing flow, before ready, rather than in a separate test, because the room state is already set up. I click TextureDungeon_OnClick on texture_Dungeon and wait for the client to send 20 94. Then I click SwitchForce5 and wait for 20 95. After that, label_EnemyName[1] should read Hero. That pins down that the seat change was answered and rendered, not just that the request went out. The fake server probably needs to answer both messages, and that still needs a look. The ready step that follows must still work after the switch.